The immigration trámite forms hold the currently loaded request in a private field with a leftover test-style name: tramiteInmPrueb in some forms, tramiteInmPruebita in another. The field is not a test object. It is the live request that drives stage loading, edit locks by status and dependency, payments and the biometric event lookup. The name misleads anyone reading these handlers, and the forms do not even agree on it. I want one clear name that says "the current trámite", used the same way in every form, with no change in behaviour.

In this form, UT_TramiteCargado stores the incoming TramiteInm in tramiteInmPrueb. It then reads the beneficiary with PersonaLeer, loads the person data and the current stage, and fills ctltram2 and the CE data. After that it walks the stage blocks. Each block checks IdDependencia against "100", and some also check EstadoActual against D, S, E, B and N. A final lock turns everything read-only when EstadoActual is not "P". UB_TramiteCargado also assigns the same field. The sibling forms use the field the same way. Their tab handlers guard on it being null and pass it to CargarEtapas and CargarPagos, and one uses it to refresh m_etapaActual when the state is "P".

The problem is only the name. "Prueb" and "Pruebita" read like test fixtures, but this field is the one piece of state that every handler keys on. A comment in one form already says it must be reloaded together with m_etapaActual. A reader who sees "prueba" may assume it is scratch data and either ignore it or treat it carelessly. Having two spellings across forms that do the same job makes the code harder to search and compare.

I will rename it to tramiteInmActual everywhere. That matches the existing m_etapaActual and the "current stage" idea that UE.EtapaActual already expresses. I considered keeping each form's own name and only adding comments. That would leave the inconsistency in place, and the names would still contradict what the comments say. I also considered a property or a shared base class holding the request. That is a structural change with behavioural risk, and this work should stay a pure rename. Every use has to keep the same meaning and order. The assignments, the null check, the status comparisons, the IdDependencia branches and the NumeroTramite lookups all stay exactly as they are.

Comments that mention the old name need updating too. Otherwise they point at a field that no longer exists. Here that means the biometric section's note about running even when the request is null. In another form it means the field summary and the note about cargarDatoMod. The rename does not touch the behaviour that note describes: the event lookup on NumeroTramite still sits outside the null check. That still needs its own look as a separate change, not mixed into this one.

Beyond this file, the private field declaration changes in each form, along with every reference in the tab-selection handlers, ProrrogaLeer, CargarPagos and the button-enabling code. The field is private, so no outside caller should break. Still, I want to search the project for any remaining "tramiteInmPrueb" text, including designer or partial files, string-based lookups or reflection. Partial classes matter in particular. A declaration renamed in one part and a use left in another would fail to compile, and that is the easy case. A string reference would fail silently, and that is the one worth checking.

For verification, the build itself catches most misses. I would also confirm that loading a request in state "P" and in a locked state such as "D" gives the same control enablement as before. I would check that the Etapas and Pagos tabs still show their warning and jump back to the first tab when no request is loaded. Finally, I would check that the dependency "100" case still leaves the reason and observation controls off. A project-wide search that returns no hits for the old names pins down that the rename is complete.